ScheduleEntity's code no longer matches the naming conventions used across the rest of the project. Its named tuple elements are lowercase (kind, label, id, columns), while the surrounding code names such members in PascalCase. It also keeps a using directive that nothing needs. The schedule pipeline's Pages helper has also gained an extra input, and the callers here have not caught up. The goal is for this file to compile cleanly against the updated helpers and read like the rest of the codebase, with no change to the schedule JSON it produces.

Today ScheduleEntity builds its sheet content along two paths. When an external source exists, it takes the page size and pens from the first layout returned by Pages and fills every key with empty or cloned values. The native path derives entries, pages and checks from one Data snapshot. Both paths call Pages with three arguments: the model view, the entity and a maxWidth that falls back to 380. The code reads several tuples by lowercase element names: KindLabels declares (kind, label), ChartGrid's result is read through .columns, and the rows from Available are read through r.id and r.label.

The convention elsewhere is PascalCase for tuple and record members, as in the ElevatorLayout.Stop and LayerExtents.Extent records and the (Id, At, Z) tuples in ColumnBars. The helpers this file depends on are probably moving to that style too, which would break the lowercase accesses here. Pages also probably now takes a fourth parameter, since both call sites need it. I don't need whatever that parameter controls on these paths, so I pass null. That should keep the frame size, pens and pagination the same as before, though it depends on what Pages does with a null. I should check that before trusting it.

For KindLabels I'm choosing (Value, Label) rather than a literal (Kind, Label). The first element is a selector value such as "all", "door", "window" or "lintel", and Value pairs naturally with Label. Anything in the other partial files that reads KindLabels by .kind has to move to .Value, so I need to search the partials. The Zensaren.Platform.Plugins import appears to be unused. I'll drop it and let the compiler confirm that nothing in this file relied on it.

Beyond these call sites, ChartGrid must actually expose Columns and Available must expose Id and Label, whether as named tuples or records. The JSON keys stay lowercase: "id", "label", "chartColumns" and "order" are the contract that callers read, so only the C# member access changes. The "order" fallback still maps every available row to its id when ScheduleTable.Of(e).Rows is null, just through the renamed member. For lintel schedules, "unusedCount" stays 0, and "maxWidth" still falls back to 380 when it is absent or not a number.

A test should check that the JSON produced for a native schedule, and for one with an external source, has the same keys and values as before: the same width, height and pens from the first page, the same row ids and labels, the same order fallback, and the same chartColumns. Passing null to Pages should give the same page set as the old three-argument call did.